Two tree elements that carry the same extended info are judged unequal whenever their ExtendedInfo objects are separate instances. Equality should depend on what ExtendedInfo contains, not on which object it is, so that structurally identical elements compare as equal.

The element comparison checks ElementKind and Id by value, with explicit handling for nulls. ExtendedInfo is different: it goes through Object.ReferenceEquals. That means two elements built independently with identical extended data never match, and the only case where they do is when both share one instance or both are null. ExtendedInfo exposes ItemArray, which suggests a row-like object. It probably has no useful Equals override, so calling Equals would still amount to a reference check. Comparing ItemArray with SequenceEqual compares the values themselves.

I keep the same null pattern used for the neighbouring fields. Both null counts as equal, exactly one null counts as unequal, and otherwise the item arrays are compared. SequenceEqual uses default equality on each item, which is fine for boxed primitives and DBNull. SequenceEqual also needs System.Linq, so I should check that the using is already present. Tests should cover distinct instances holding equal values (equal), differing values (unequal), the one-sided null case, and both null. If the containing type also overrides GetHashCode, that needs a look so it stays consistent with this equality.